The profile-parsing code that reads PVI elements uses two integer locals named only `num` and `num2`. One holds how many PVI elements there are and the other is the running position passed to the progress callback. Someone reading the loop cannot tell which number is the total and which is the current index without tracing every use. I'd like these locals to have names that say what they count, so the progress reporting is easy to read and check. Behaviour must not change at all.

Right now the method reads the element's name attribute. It then counts the PVI child elements returned by `XmlAccesser.MoveElements` into `num` and sets `num2` to zero. Next it reads the station number, cumulative distance and reference horizontal name. Then it loops over the same PVI elements. On each pass it calls `xmlProgress?.Invoke(null, num2, num)`, builds a `PVI` from the element, calls `SetXElement` on it with a child element, adds it to `PVIList`, and increments `num2`. The logic is fine. The trouble is that `num` and `num2` hide their roles, and the progress call passes them in an order the reader has to guess at.

I'll rename `num` to `pviCount`, since it is the total number of PVI elements, and `num2` to `pviIndex`, since it is the zero-based position of the element being reported. That makes the call read as index then count, which is probably what the callback expects, though I'll confirm that against the `xmlProgress` delegate's definition. I could also pull the element sequence into one local instead of calling `MoveElements` twice, or drop the manual counter. Either would change how the code runs and is beyond a readability fix, so I'm leaving both as they are. The scrambled key strings built from `KeyCode.YXE` stay exactly as they are too.

Both locals live only inside this try block, so no other code needs to change. I only need to check that no other local in the enclosing scope already uses the new names. The argument order, the starting value of zero, and the increment after `Add` all stay the same. So the first progress report is still 0 of the total, and the last is total minus one.

Because nothing about behaviour changes, a test should only confirm that nothing moved. Parse an element with a few PVIs and check that `PVIList` holds them in order. Check that the progress callback receives the indices 0 up to count minus one, each time with the same total. Any test that already covers this parsing should pass unchanged.